Bank statement imports go wrong in several ways. Amounts larger than the 32-bit integer range are silently mangled: the last digit is dropped or the amount becomes 0. When reading the sheet data fails, the user sees a message and then the import crashes instead of stopping cleanly. For KB statements, newer workbooks that need the Excel 12.0 reader are rejected even when that reader opens them. The KB entry point also reports success even when the person or company reader failed. Imports should keep large amounts exact and report failures to the caller accurately.

The amount parsing in the first reader and in the later blocks stores into li_amt, which is declared int, and converts with Convert.ToInt32. The comment there says any parse failure, including a value past Int32 range, lands in the catch. The catch drops the last character and tries again, and falls back to 0 if that also fails. So a large amount is not rejected. It is quietly turned into a wrong number, either a tenth of itself or zero. That is the worst outcome for a statement import. Widening li_amt to long and switching every Convert.ToInt32 on these amount strings to Convert.ToInt64 removes the overflow, so only malformed text reaches the trim-and-retry path. That path keeps its current behaviour, so "1500x" still becomes 1500.

I still need to check everything that consumes li_amt. If it is only concatenated into SQL text, long works the same way. If it is passed to something that takes an int, that call will fail to compile and must be widened too. The retry code inside the catch blocks probably also assigns li_amt. An Int32 conversion there would still compile but would keep the overflow on that path, so I want to look at those conversions as well.

The first reader catches a failed fill with the "nh-3" message and then carries on. The old comment admits that reading dataSet2.Tables[0] on an empty DataSet then throws outside any handler. getFromKB_Company has the same shape after its own fill, where it only shows a MessageBox. In both places I want the catch to end the method. It should set ib_sendFile to true as the other failure paths do, close oleDbConnection1, and return false. In the KB case it should also delete ls_file, to match the existing open-failure branch. Guarding the Tables[0] access with a count check would also work. But then the method would still have to decide what to return, and returning early from the catch keeps the failure handling in one place.

Opening the connection in getFromKB_Company has a fallback. If the error text contains "외부 테이블 형식", it retries with the ACE 12.0 provider and "Excel 12.0 Xml". After that retry, the code unconditionally deletes the file, shows "KB-1" and returns false, so the fallback can never succeed. The simplest correct fix is to make that cleanup conditional on oleDbConnection1.State not being ConnectionState.Open. A successful retry then falls through to the schema query and the import continues. I need to confirm that ConnectionState resolves, meaning System.Data is imported in this file.

The KB dispatcher picks getFromKB_Person or getFromKB_Company depending on isHtml, ignores the result, and returns true. The caller therefore cannot tell a failed read from a good one. Returning the chosen reader's value directly fixes that, and the trailing return true goes away. Callers that relied on always getting true may now see false. That is the intended correction, but those callers are worth a glance.

Tests should pin down several things. An amount above 2147483647 must import exactly, and a trailing junk character must still be trimmed to the numeric value. A sheet whose fill fails must make the reader return false without an unhandled exception. A newer KB workbook that only the ACE provider opens must import successfully. When the person or company reader fails, the KB entry point must return false.